The migration that moves the UI configuration and SIP tables to client-scoped keys is broken. Existing UI configuration rows get the wrong ClientId. The SIP account foreign key targets a setup ID and client pair that nothing declares as a key. It should apply cleanly and keep data correct.

Right now the backfill runs "SET ClientId = DoorIntercomDeviceSetupID" on tblUiConfiguration. That copies the setup ID into the client column, so the value is only right when the two numbers happen to match. The comment explains why the update runs before the composite key is added: rows holding 0 would have no matching parent. A wrong non-zero value has the same problem. I'll change it to a join against tbldoorintercomdevicesetup on Id = DoorIntercomDeviceSetupId and copy d.ClientId. The UPDATE … JOIN form assumes the MySQL-style dialect the lowercase table names suggest, which I should confirm. Because it is an inner join, UI rows with no setup row are left untouched, and I should still check whether such rows can exist.

For tblSip, the primary key stays on DoorIntercomDeviceSetupId alone, as the comment intends. The account foreign key, though, references the setup ID and client pair. That needs a unique constraint on the pair, not a wider primary key. The model snapshot may need a matching alternate key, which still needs a look. A test should migrate data where setup IDs and client IDs differ, then check that ClientId equals the parent setup's client and that the foreign key is created.